Callers have to write GridHelper.GetPropertyMetadataFromGridCellData(cellData) and GridHelper.GetPropertyMetadataFromEditFormCellData(cellData) in full every time they need property metadata from a grid cell or an edit form cell. That is verbose at call sites. I want these lookups to read naturally on the cell data object itself.

GridHelper is already a static class. The single-argument overloads of GetPropertyMetadataFromGridCellData and GetPropertyMetadataFromEditFormCellData only forward to the overloads that also return the EntityGridRow through an out parameter. The plain fix is to put `this` on the first parameter of these two short overloads so they become extension methods on EditGridCellData and EditFormCellData. Existing static-style calls keep compiling unchanged. I leave the out-parameter overloads as they are because they are in the same class and the short forms already delegate to them. Turning them into extensions too is probably unnecessary. The one-argument form is what converters and views need.

The catch is that call sites must import Melnotro.ExtensibleLibraries.Wpf to use the extension syntax. In one consumer that I adjust, that namespace import or others cause a `Grid` name ambiguity, so I add an alias pinning Grid to System.Windows.Controls.Grid. Other consumers still need checking for similar clashes. A test should confirm that both call styles resolve to the same metadata.